When the Backup/Restore dialog restores a .lorrefen file, the user may already have a folder beside it that has the same name as the file without ".lorrefen". That folder must survive untouched. This must hold even when the restore stops early, for example with the site-check error because the site is already back. Restore must not destroy data the user put there, and it must not leave its own working files behind.

Today Unzip extracts each archive into a sibling folder named after the archive without its extension. Import rebuilds that same path to find the extracted data. The cleanup after FUNC_END rebuilds it again and calls Directory.Delete with recursion. If the user already owns a folder with that name, the restore extracts into it and then deletes it with everything inside. This happens whether the import succeeds or stops early, because the early stop still reaches the cleanup loop. The DlgTransfer restore already leaves such a folder alone. The dialog's own Restore must do the same.

I will leave the naming scheme alone and only avoid a folder that is taken. Unzip keeps appending "_" while the candidate exists, so a folder ending in "_" that also exists is skipped too. It then records the chosen path per archive in a TargetPaths hashtable. Import and the cleanup read from that table instead of rebuilding the name, so all three places cannot disagree. The cleanup probably still needs a look for the case where Unzip never reached a file, since the lookup would then return null.

The test extends the existing scenario. After the site is restored, it drives the dialog through miBackupRestoreDB_Click with rbRestore checked and the same backup file picked. It expects exactly RES_ERR_IE_SITECHECK. It then checks that the user's file still reads "mine" and that the "_" folder is gone.